Two spots in the BASISPROJEKT tests need tightening. After a restart, the test only checks that one particular message box text is absent, so any other unexpected message would go unnoticed. It should check that no messages were raised at all. Separately, the print test loads the large image and checks it twice in a row, with identical code and comment. One copy should go.

In the restart scenario the test closes instance `b`, clears `Bediener.Meldungen`, starts a new instance `c`, and then asserts with `Assert.DoesNotContain` that `BASIS_TEXTE.MessageBoxTexte[0, 0]` is not in the list. That only rules out a single message. A different warning or error shown while starting with the saved settings would still pass. The list is cleared just before `Starten()`, so anything in it must come from that start. That makes `Assert.Empty(Bediener.Meldungen)` the clearer expectation, and I prefer it to adding more `DoesNotContain` checks for individual texts. If a legitimate message does turn up at startup, the test will now fail, and that should be looked at on purpose. The later assertions on `GrafikQualitaet`, `PixelOffset` and `Pause` stay as they are.

In the print test, the `GrossesBildLaden(b)` call and its assertion on `Image_Anzeige` and the 1500×1200 bitmap size appear twice back to back, with the same comment. I drop the first copy and keep the one that follows. The test still pins down that the image is replaced after printing.